When a user closes the Octane setup palette in AutoCAD, the render viewport stays open, and the palette is left in a half-alive state. Closing the palette should also close the viewport and tear down the setup window. Running the Octane command afterwards should then bring up a fresh, visible setup form with the default render target.

Today the palette set is built and shown with m_SetupForm added to it, but nothing is subscribed to its StateChanged event. m_SetupFormPalette_StateChanged already exists as an empty stub, so hiding or closing the palette does nothing to our state. The viewport keeps running, and IsSetupWindowOpen probably still reports true. I'll subscribe the handler where the palette is configured, before it becomes visible. When e.NewState is StateEventIndex.Hide, I'll call the existing CloseSetupWindow rather than adding new teardown logic. I'm assuming that routine already closes the viewport and disposes the palette. That still needs a look, and so does whether it could fire the event again while disposing.

The test opens the viewport and then closes the palette's inner form through its private m_Form field, which mirrors the user clicking close. It pumps the UI thread and then asserts three things: the viewport is closed, the setup window is closed, and the palette is disposed. It then runs OctaneCommand again and asserts that a different SetupForm instance appears, that the palette is visible, and that the first tree node is "default rendertarget". This pins down that reopening after a close rebuilds everything cleanly.